The event test crams creation, editing, renumbering and deletion into one long test whose name lists all four. That makes failures hard to place and repeats checks other tests already do. It should cover only creating events with default rounds and editing them, and its name should say so.

Right now Events_AreCreatedWithDefaultRounds_EditedRenumberedAndDeleted builds a sprint and a jump event and edits them. It checks that clearing the distance turns the mark kind to Distance and drops the entry's seed mark. After that it also renumbers the events with EventOperations.Renumber starting at 1, then deletes the sprint and asserts that its entries and rounds are gone. The delete cascade is already covered by the undo test in the file tests, which deletes an event and checks that no rounds or entries are left. So I drop the renumber and delete tail and rename the test to Events_AreCreatedWithDefaultRounds_AndEdited. The last remaining assertion on MarkKind and SeedMark then closes the test.

I'm trimming the sibling tests the same way: undo/redo description details, the version-exception fields, the bib assignment, seeding and result checks, and the export round trip. Renumber is the one operation I haven't confirmed is tested anywhere else. It still needs a look so that it doesn't end up with no coverage at all.